When saving the work record fails and throws, the station never gets its end-of-flow signal. The process stalls and the next part cannot proceed. The production OK rate also looks coarse: it is rounded to whole percentages and then shown with decimals, such as "67.00%" instead of "66.67%". The flow should always finish after the record step, and the rate should show its real precision.

Right now, inside the record-saving try block in RecordViewModel, `_context.SetNextProcess(ProcessEventType.EndFlow)` and the `ProcessEvent` publish run only after the insert, logging and optional `RefreshRecords` all succeed. If anything in that block throws, control goes to the catch, so EndFlow is never published and the flow waits for good. I want the EndFlow transition to happen once, after the save block and its surrounding loop, which appears to end with a `break`. That way a failed save is still logged but no longer blocks the line. I am not putting another publish into the catch, because that would duplicate the call and could fire twice on some paths. I still need to check every exit from that loop to confirm the publish is reached exactly once per part. I also need to check that the `FlowLineManager` subscriber handles an EndFlow for a part whose record was not saved.

The rate bug comes from `Math.Round(..., 2)` applied to the fraction before the "P" format. That rounds to whole percentages. Formatting the raw fraction with "P" keeps the decimal part. A test should cover two things. First, a throwing insert must still publish EndFlow exactly once. Second, 2 OK out of 3 must no longer show as "67.00%".